Saving a game to a path that can't be opened for writing, such as a directory or a locked file, currently throws out of the save routine and can take the game down with it. A failed save should be logged and the game should keep running.

Today SaveToFile opens a StreamWriter on the given path inside a using block and writes the game number, the layout, the seconds and one line per move. Nothing catches failures. If the path is a directory, is locked or is not writable, the StreamWriter constructor throws and the exception goes straight to the caller. Settings.Save has the same weakness, since it builds its XmlTextWriter outside its try block. The log writer also rethrows after showing its message box. That means even the fallback reporting path can crash the game.

I'll put the whole using block inside a try and catch Exception. In the catch I'll log "Unable to save the game : " plus the message through LogManager, and the Quit log line still runs afterwards. Catching in the caller would spread try blocks around, and a save failure is not fatal, so I'll handle it here. Settings.Save needs the writer created inside its try, with a null check before Close. LogManager should stop rethrowing. A test should call SaveToFile with a directory path, such as the temp path, and show that it returns without throwing and that a normal save and load still work.